A "set PGN bytes" macro step misbehaves in two ways. After a step is cloned or saved, its bytes are lost: the value round-trips as a type name rather than the byte list, so applying it does nothing. Also, SPNs that sit past the bytes the step writes get wrong or failing values. Cloned, saved and applied steps should keep their bytes, and every SPN should read from the PGN's full, updated data.

Right now `ApplyEvent` hands `MacroEventValue.ToString()` to `ConvertEventValue`. That only works while the value is still the text form, such as "1;2". `Clone` stores the converted value back into `MacroEventValue`, and for `SetPGNBytes` that value is a `byte[]`. Its `ToString()` is just the type name, so conversion probably gives null and the step silently leaves the data unchanged. `ToXmlNode` has the same flaw when it writes the attribute. The fix is one text view of the value on `MacroItem`: a byte array joins with ';', the format `ConvertEventValue` already parses, and any other value uses `ToString()`. `ApplyEvent`, `Clone` and `ToXmlNode` all read that view. I prefer this to keeping a separate raw string, because the value's type can then change without the text drifting.

The second flaw is the SPN loop. It extracts each value from `bytes`, the step's possibly short input, instead of `PGN_Full.Data`, which the step has just written. An SPN at `StartPosByte` 2 after writing "1;2" would read past the input. Reading from `PGN_Full.Data` fixes that. A test should check three things. Applying "1;2" to {9,9,9,9} gives {1,2,9,9}, and the SPN at byte 2 reads 9. A clone keeps {3,4}. A save and read of the XML restores "3;4".